Saving a flow project drops its device-level flows and its signal-to-flow trigger mappings, so reloading a project loses them. Both need to survive a save/load round trip with their IDs intact, so that triggers still point at the right flow after reopening.

Today the storage service writes only station flows into the flows folder, and BuildIndex records them in project.json in station order. The project's DeviceFlows and Triggers never reach the index, so LoadProject rebuilds stations only. I want device flows written through the same SaveStationFlows path, after the station flows, so their file names are de-duplicated together with the station files. BuildIndex then keeps advancing its shared counter past the stations and collects the remaining files as the device flow file list. Triggers get copied straight into the index and back out on load. Reusing the ordered counter means the index has to follow that save order exactly, and that is why device flows come last.

The test should save a project with an Init device flow and a station flow that share the name "Main", so the file-name de-duplication actually runs. It should check that station flow IDs survive, that GetDeviceFlowsByCategory returns the Init flow, and that the trigger's FlowId resolves through FindFlow to the same loaded device flow instance.